Two problems in the reporting command class. First, after FillDataSet, RecordsAffected reports the row count of the data set's first table. When callers pass a data set that already holds tables, that count is for the wrong table. It should reflect the table just filled. Second, when the method that sets _returnValue fails partway through, its connection is left open and leaks.

In FillDataSet the adapter fills the table named tableName, but _recordsAffected reads ds.Tables[0].Rows.Count. The existing comment already admits this can be the wrong table when the caller's data set is not empty. The fix is to index by tableName, the same name handed to da.Fill, so the count always matches the table just filled. A test should pre-load a data set with a table holding a different number of rows, call FillDataSet, and check that RecordsAffected matches the new table. The RecordsAffected summary needs a matching update so it no longer claims FillDataSet reads the first table.

The method around _returnValue disposes cmd in its finally block but leaves conn alone. That is probably deliberate on success, with the connection staying alive for something handed back to the caller, such as a reader; I still need to confirm that. On any exception, though, nothing ever closes it. I don't want to move conn.Dispose into finally, because that would break the success path. Instead I'll add a catch that disposes conn and rethrows, which keeps the original exception. A test should force a failure and check that the connection ends up closed.